The enum members that describe command-sort entries are named inconsistently. The same selection area, acquisition state, touch mode and device type show up under different spellings in different places: ImageArea in one file and ACQUISITION_IMAGE_AREA in another, Unexposed versus NOTSTARTED, Single_Touch, Double_Click, NORMAL and MPL. This makes the screen-setting view models hard to read and easy to get wrong. The members should use one clear naming scheme, and the second device type should be called Tablet. The behaviour of the unexposed single-touch image-area setting must not change: it still clears old entries and adds one entry per device type.

The setter for the unexposed, single-touch, image-area slot works in a fixed order. First it removes every entry in _commandSortInfoList.SortList that matches SelectArea.ImageArea, ImageAcquisitionState.Unexposed and TouchMode.SingleTouch, whatever its device type. Then it stores the number in _unexposed_ImageArea_SingleTouch, even for NoSetting. For any other value it builds a CommandSortInfo whose CommandType comes from Enum.Parse on value.ToString(), with DeviceType set to SelectDeviceType.NORMAL. It sets a domain name only for ImageAdjustment and appends the entry. It then builds a matching entry for SelectDeviceType.MPL.

The logic itself is fine. The problem is naming. The sibling view model reads the same kind of entries, but through ACQUISITION_IMAGE_AREA, NOTSTARTED, EXPOSED, Single_Touch and Double_Click, while this file uses ImageArea and Unexposed. The device types NORMAL and MPL are also unclear to a reader. The enums are probably being renamed where they are defined to Image, UnexposedState, ExposedState, SingleTouch, DoubleTouch, Default and Tablet. Every reference has to follow, or the project will not build.

I'm renaming the references outright rather than keeping the old member names as obsolete aliases with the same values. Aliases would leave two spellings in the code, and that is exactly the confusion being removed. Since this is a pure rename, the structure of the setter stays as it is. The RemoveAll predicate, the two appended entries and the ImageAdjustment domain-name branch keep their shape. I only update the comments that say NORMAL and MPL so they say Default and Tablet.

The main risk is persistence. If CommandSortInfo lists are saved by enum name instead of by number, settings written before the rename may no longer load. I still need to check how the sort list is serialized and make sure the renamed members keep their numeric values. The Enum.Parse cast into CommandType is unaffected, because it depends on SortCommandType and CommandType sharing numbers, not on these enums. The other view models that filter SortList, including the branches for the exposed state and double touch, need the same renames. Any remaining uses elsewhere in the project need a search.

A test should assign an ordinary value and check four things. There should be exactly two entries with SelectArea.Image, ImageAcquisitionState.UnexposedState and TouchMode.SingleTouch. One should be for Default and one for Tablet. Both should carry the same CommandType. Assigning again should still leave exactly two entries, not stack more. Assigning ImageAdjustment should set the domain name on both entries. Assigning NoSetting should leave no such entry, while the getter reports NoSetting.